The Thread_Error class wires its socket handlers to event names that don't match the stats client's event set that the other handler classes use. The rejected, opened and message-received handlers need to subscribe to the client's current OnSessionRejected, OnSessionOpen and OnBinaryMessage events. Without this, the error-reporting path won't build or won't send error stats.

Right now Thread_Error subscribes Thread_Error_Session_Rejected to Stats_Client.Session_Rejected, Receive_Stats_Response to Binary_Msg_Available, and Send_it_Stats to Session_Opened. The other socket users are moving to a single event naming on the client, with OnSessionRejected, OnBinaryMessage and OnSessionOpen. These three Handles clauses are the odd ones out, so each needs retargeting. The handler bodies stay as they are. A rejection still closes the session, logs "Error Sending Errors Socket : " with the message, and disposes. A failed SendBinaryMessage is still routed through the rejection handler. Dispose still runs after a response in every state.

I am keeping this to the wiring. The response handler compares SessionState against the literal 2, while sibling classes compare against ESessionState.ssOpen. Whether 2 still means "open" under the client's state enum needs a look before I touch that check. A test should check three things. The open event triggers exactly one send. A failed send ends in the rejection log and disposal. A binary message closes the session only in the expected state, yet disposes regardless.